This helper library is hard to read and maintain because of its naming. Local variables are called test, test1, test2, test3, testdevname, press and mine. A device-type lookup returns bare 1 and 2, and its name, isMW2HWModeDev, reads like a yes/no check when it actually returns a type code. A boolean parameter has the unclear name isndis. Several methods also carry needless casts and throwaway temporaries. I want names that say what each value means, with no change to behaviour, so the next person working on script generation or settings loading doesn't have to decode it first.

Most of this is naming. In the template-update code, tLines.FindIndex is called with the MWTAG8, MW.MWTAG1_, MWTAG20 and MWTAG21 matchers, and the results are stored in test, test1, test2 and test3. Their real roles are these: the MyDevice descriptor line, the header end where missing lines are inserted, the Start Date line, and the Last Update line. I'll name them myDeviceIndex, headerEndIndex, startDateIndex and lastUpdateIndex. The conditions stay exactly as they are. The existing line is replaced when the index is >= 0. Otherwise, it is inserted at the header end only when the lookup returned -1 and headerEndIndex > -1. In the first template branch the MyDevice index is still used without a >= 0 check. That's outside this tidy-up, so I'm leaving the logic alone and only renaming the variable.

The device-type lookup needs more care. isMW2HWModeDev returns 2, 1 or -1 according to its doc comment, so the "is" prefix is misleading. I'll rename it GetHWModeDevType and return (int)DevType.MK3 and (int)DevType.Pro1 in place of the literals. This only holds if those enum members really are 2 and 1. I'll check the DevType definition first, because any caller comparing the result with 1 or 2 would break quietly if they weren't. Every caller of the old name elsewhere in the project has to be updated too. The -1 fallback stays as it is.

In GetXKDevice the bool isndis decides which branch runs, and in GetXKDevice2 it is compared against t.Online. Calling it connected matches what it means and the comment above about connected devices. This is a parameter rename only. Any callers that pass it by name would need updating, though positional calls won't care.

Then the small simplifications, each of which should behave the same. ScriptLinesToString can return SB.ToString().Trim() directly. getAppElse and getLayerElse can return FindLastIndex directly. LookupDeviceImage doesn't need the (string) cast, because XAttribute.Value is already a string. In the URL check, the response variable is never used, so calling request.GetResponse() on its own still throws and still returns false the same way. In the two backlight parsing spots, Convert.ToInt16(...) + 10000 already promotes to int, so the explicit (int) cast adds nothing and cid comes out the same. The About box can concatenate ERRORLOG directly instead of going through MYDOC. In LoadUserAppSetting, test becomes settings. In GetDeviceName, testdevname becomes deviceName. In isButtonsRestricted, press becomes restricted. The delay-code builder's mine becomes delayCodes, and it still appends "E9 " div times and trims.

The same cleanup reaches other files. A call site in another project now uses MWLib.Util.ContainsSomethingButSpaces in place of ContainNothingButSpacesOrEmpty. That name change needs a close look. The call site still negates the result, and the old and new names read as opposites, so I have to confirm what the helper actually returns before trusting that the negation is still right. A backing field _xkascii also becomes _xkstring. That field sits behind a [DataMember] property named XKString, and the property name doesn't change, so serialized data should be unaffected. I'll still check whether any serializer reads fields instead of the property.

For tests, the useful pins are behavioural. The device-type lookup should return the same 2, 1 or -1 for known PIDs before and after. Template updates should replace existing Start Date and Last Update lines, and should insert them at the header tag when missing. GetXKDevice2 should still match on PID, UID and Online. The backlight CID calculation should give 10000-offset and 11000-offset values for each set. ScriptLinesToString should produce the same trimmed output. Past that, a clean build across all projects is the main check that no caller was missed.